The Fuji ladder-to-IR conversion is hard to read. The opcode cases it switches on have terse, mnemonic-style names such as NoOp, NoCOp, PlsOp, MinOp, XRevOp, XSetOp and XRstOp. The branch-combining helper is called `bdn`. None of these say what they stand for, so reading or reviewing the contact and coil mapping means looking up each abbreviation. The cases and the helper should carry names that describe the ladder element or operation they represent. Conversion behaviour should stay the same: every contact and coil kind should produce the same conditions and tags as before.

Right now `FujiToIrRung` turns a `FujiLadderCell` into an optional `CoilCondition` by testing `cell.OpValue` against opcode cases. NoOp gives `NewVar`, NoCOp gives `NewNegVar`, PlsOp gives `NewRising`, MinOp gives `NewFalling`, and ContactOp is a generic contact that returns None when its operand is blank. `isCoilCell` treats CoilOp, XRevOp, XSetOp and XRstOp as coils and falls back to the "OUT" direction label when none of them match. `coilTag` appends " [/]", " [SET]" or " [RST]" for the reverse, set and reset variants. The condition builder sends a main row that has branches to `bdn`. The logic is fine. The problem is naming: "Pls"/"Min" for rising/falling edges, "XRev" for a negated coil and "bdn" for building a branched condition force anyone reading this to decode them.

I'll rename the union cases in the shared opcode type so they read as ladder concepts: Contact, NotContact, RisingContact, FallingContact, Coil, NegCoil, SetCoil and ResetCoil. I'll also rename `bdn` to `BuildBranchedCond`. The alternative would be to keep the old cases and explain them in comments here, but the type is probably matched in other places too, so fixing the names at the source helps every consumer. Comments in just this file would not. Because it is a union-case rename, the compiler flags every stale `IsXxxOp` reference. The type's definition, and every other file that matches on it or calls `bdn`, needs updating in the same change. The comment in the condition builder that mentions the helper by name should follow as well.

One thing needs care. The old code had two distinct cases, NoOp and ContactOp, and the generic-contact branch depends on its own case to return None for a blank operand. When I map the old names onto the new ones, I must confirm that the generic contact still has a case the first `Var` branch does not already catch. Otherwise the blank-operand guard becomes unreachable. I'll check how the renamed type keeps those two apart before finalising the first and last branches.

Tests should pin the existing behaviour. Each contact kind should map to the same `CoilCondition` constructor. A generic contact with a blank operand should still yield None. `isCoilCell` should still accept the four coil kinds and still fall back to "OUT". `coilTag` should still produce the same three suffixes, and an empty string for a plain coil. A rung with a main row plus branches should still build the same branched condition.